The properties list view shows Analysis Services assemblies from two different places: one is the level-1 tree branch and the other is an individual assembly node. Each place has its own copy of the logic that fills in the description, created timestamp and last schema update columns and colours not-loaded assemblies red. The copies are already drifting apart; only one of them carries the explanatory comment. I want a single shared definition of how an assembly row looks, so both views always show the same columns and colouring and a future change only has to be made once.

Right now two methods each build a ListViewItem for a Microsoft.AnalysisServices.Assembly by hand. The first handles the level-1 listing, where the object comes out of treelevel1 through AMO_Key.LevelObject after an "is Assembly" check. The second is further down, where a single assembly's Name, Text and ImageKey "Assembly.ico" are set before the columns. Both add three subitems in the same order: Description, CreatedTimestamp.ToString() and LastSchemaUpdate.ToString(). Both then branch on IsLoaded. A loaded assembly gets a Transparent background and Black text, and one that is not loaded gets a Red background and White text. The code is the same in both places, but only the first copy carries the comment explaining the red colouring.

I'll pull this into one private helper that takes the ListViewItem and the Assembly, and call it from both sites. The helper only does the subitems and colours. It leaves Name, Text and ImageKey alone, because the level-1 path sets those differently before reaching the assembly check. The adding to tvp.winlist, the gtvp assignment and the tvs event also stay at the call sites, since they run in different orders and conditions in each method. A wider helper that also created the item or added it to the list would not fit both paths.

Column order matters. The list view's headers are probably defined elsewhere to match these three subitems, so the helper must add them in exactly the existing order. In the level-1 path the cast from LevelObject stays behind the type check, so non-assembly objects are still skipped. I don't expect null handling to change: a null Description is simply passed through as before.

No other code needs to change. A test or manual check should confirm two things. First, both the tree-level listing and the single-assembly view produce the three subitems in the same order. Second, an assembly with IsLoaded false shows red with white text, while a loaded one shows transparent with black text, in both views.